Several test classes each carry their own private copies of the same two data-seeding helpers: one runs a parameterised SQL statement and fails the test on error, the other reads a single integer value. Maintaining these copies separately invites drift. The tests should share one implementation of each helper.

Today each test class that seeds MOM rows defines its own private static Exec, and some also a private static Scalar. Exec calls oTools.ExecuteParam with @p0-style values and asserts the result is 1, using the error text as the failure message. Scalar converts GetScalarParam's result to an int. The copies are almost identical; one initialises the error string to "" and another to string.Empty. A third class calls Exec but still reads its ids with raw Convert.ToInt32(GetScalarParam(...)). I'll move both helpers into the shared static UI helper class, which already holds Session and Call, and make them public.

Because that class doesn't reference Assert through a using directive, I'll write Xunit.Assert in full. Every caller then switches to UI.Exec and UI.Scalar, and I delete the private copies. Any remaining classes with their own copies still need a look. Behaviour should not change, so the existing tests passing unchanged is the check.